The event sink classes in AxPriveVan allocate a fresh EventArgs object every time they forward a click, double-click, enter-down or change event to the wrapper control. That allocation carries no data, so I want these forwarders to stop creating throwaway objects and behave otherwise exactly as they do now.

Right now DblClick, Click and EnterDown each build a new System.EventArgs, hold it in a local, and pass it to parent.RaiseOnDblClick, RaiseOnClickEvent or RaiseOnEnterDown with parent as the sender. The object carries nothing, so allocating one per event is pure noise. The framework already supplies the shared instance System.EventArgs.Empty for exactly this case. Passing it directly removes the local and the allocation, and the sender stays parent. I prefer this over caching my own static instance, which would only duplicate Empty.

The one risk is a handler that relies on getting a distinct EventArgs each time, for example by comparing references or using the args as a dictionary key. That seems unlikely for an empty type, but it needs a look. The same pattern shows up in the other sink classes' Click and Change methods, so I'll change those the same way for consistency. A test should confirm that each raised event still fires with parent as the sender and gets EventArgs.Empty.